The proxy list wrappers forward each IList member to their backing list, but every forwarding call first casts the backing list to IList<T>, ICollection<T> or IEnumerable<T>. The casts add nothing and make simple delegation hard to read. We want plain, direct forwarding with exactly the same behaviour, so the wrappers are easier to read and maintain.

In the product-registration record collection, Add, Clear, Contains, CopyTo, IndexOf, Insert, Remove and RemoveAt each cast BackingList to IList<ProductRegistrationRecord> before calling it. The generic proxy in the collections namespace does the same with _backingList, mixing ICollection<T>, IList<T> and IEnumerable<T> casts. These casts look like leftovers from explicit-interface scaffolding. If the backing field is declared as a type that already exposes these members publicly, such as List<T> or IList<T>, the casts are redundant and the direct call binds to the same member. I plan to drop them throughout. I still need to confirm the declared type of BackingList and _backingList. If either field is typed so that one of these members exists only as an explicit interface implementation, removing the cast would break the build or bind to a different overload.

I am deliberately keeping the cast in the generic proxy's IsReadOnly. List<T> only exposes IsReadOnly through ICollection<T>, so that cast is probably still required. Behaviour should not change: the same backing list receives the same calls, and exceptions for bad indexes or null arrays in CopyTo still come from the backing list. A test should check that each proxied operation, including the indexer, Count and enumeration, still affects and reflects the backing list exactly as before.